The camera-framing code in BaseScene's arena-bounds update has its vertical bounds named backwards. The variable called `miny` actually ends up holding the highest y position of the cars and balls, and `maxy` holds the lowest. The camera framing works, but the code reads as wrong. The clamp under the comment about keeping the top of the frame below the ball launcher appears to act on the minimum when it really acts on the top. I want the vertical bounds to mean what their names say, with the camera framing, centering and zoom staying exactly as they are now.

Right now the bounds pass starts `minx` at 1e6 and `maxx` at -1e6, which is correct. The y pair is inverted: `miny` starts at -1e6 and is raised whenever a position's y is greater than it, and `maxy` starts at 1e6 and is lowered whenever a y is smaller. The same inverted pattern repeats for every car body, for the main ball, and for each spawned sudden-death ball. So after the loops, `miny` holds the topmost y and `maxy` the bottommost. Each variable does what the other's name promises.

The later code depends on that inversion without saying so. The launcher clamp checks whether `miny` exceeds `ballLauncherPoint - camMaxBuffer` and pulls it down if it does. The comment says this keeps the top of the frame below the launcher. That only makes sense because `miny` is really the top. Anyone reading it at face value would think the bottom edge is being capped, and "fixing" it by swapping one side would break the framing.

I'll fix this by renaming, not by changing behaviour. The initial values become `maxy = -1e6f` and `miny = 1e6f`. The greater-than test updates `maxy` and the less-than test updates `miny`, in all three places where positions are gathered. The clamp then targets `maxy`, which matches its comment. I could instead leave the accumulation alone and just swap the names in the clamp, or add a comment explaining the inversion. Either would leave the misleading logic in the gathering loops, where it is repeated three times. Renaming at the source makes every later use read naturally.

The downstream arithmetic doesn't care which name holds which end. `perceivedCenterY` is the average of the two values, which is symmetric, so I'll just write it as `(maxy + miny) / 2`. The zoom choice compares `Mathf.Abs(minx - maxx)` against the absolute difference of the y pair, and the zoom value uses that same absolute difference. Taking the absolute value hides the ordering, so writing `maxy - miny` there is cosmetic. The one place where the ordering matters is the clamp. After the change, it still applies to the top value, exactly as before.

Edge cases stay the same as long as the roles are swapped consistently. If no ball exists and only cars are gathered, the sentinels are still overwritten by the first car. The clamp still only lowers the top when it rises above the launcher limit. The code between the ball-gathering section and the clamp, where `ballLauncherPoint` is worked out, still needs a look in case it reads `miny` or `maxy`. So does anything after the zoom calculation. Any such use would need the same swap, or it would silently flip meaning. Nothing else in the project should need to change, since these are locals.

A test should confirm the framing is identical before and after. Place cars and balls at known positions, including one above the launcher cutoff. Then check that the camera's target center, the resulting orthographic size, and the clamped top edge come out the same as the current code gives. A direct check that `maxy` is at least `miny` after gathering would also lock in the naming.